The EntryO accessor still refers to ElementFactories.Autodetect, but the other element classes reach the autodetecting factory as ElementFactories.AutodetectFactory. EntryO's getter and setter should use that same factory member, so this class matches its siblings and builds against the shared factory definitions.

Right now the EntryO getter lazily fills mEntryO by calling GetArrayElement<Element> with the key am.bkj(1512994265), three false flags and ElementFactories.Autodetect. The setter hands the same factory to SetArrayElement. Across the element classes the factory is reached as ElementFactories.AutodetectFactory. MediaClipSectionMhBeElement, for example, uses it for EntryB and EntryE. So the old member name here is out of line with the rest, and it probably no longer resolves.

I'll switch both accessors to AutodetectFactory and leave the key, flags and caching untouched. The getter and setter have to agree, so a value that is set reads back through the same factory. I'll also search the file for other references to the old name. A test should set EntryO and read it back, then check that the elements come back autodetected as before. The ElementFactories initializer that now builds AutodetectFactory from itself still needs a look, since it could make the factory null.